The message-body layer for the network client has problems. It XORs every body with the same built-in key and ignores the key the session negotiates. It cannot give the server this client's RSA public key. It assumes a 1024-bit key by using fixed RSA block sizes. It throws when a DES key from the server is not exactly eight bytes. The XOR loop can also run past the buffer or fail when no key exists.

Wanted: the session supplies the XOR key, the public key can be read for the login exchange, and RSA block sizes follow the key's size. Odd-length DES keys and missing XOR keys should be handled without crashing, so bodies round-trip with the server.

Today `Init` does two jobs. It sets `mXorKey` to the ASCII bytes of a fixed string, and it creates the 1024-bit `RSACryptoServiceProvider` if none exists yet. That ties the XOR key to a constant, so the session cannot supply its own. Every call to `Init` also resets the key. Before `Init` runs, `mXorKey` is null, and `XorEncrypt` would fail on `mXorKey.Length`. The XOR loop bounds itself only by `length` and never checks `buf.Length`, so a caller that passes a length larger than the buffer goes out of range.

I'll stop having `Init` touch the XOR key, and start `mXorKey` as an empty array. A small setter will take the session's key and turn null into empty. `XorEncrypt` will do nothing when the key is empty, and it will stop at the shorter of `length` and `buf.Length`. An empty key therefore means bodies pass through unchanged. That fits a session that has not negotiated a key yet. `XorDecrypt` already delegates to `XorEncrypt`, so it picks up the same behaviour.

For RSA, the constants 117 and 128 only hold for a 1024-bit key with PKCS#1 v1.5 padding. I'll derive both from `mRsa.KeySize`: the plain block is `KeySize / 8 - 11` when encrypting and the full `KeySize / 8` when decrypting. Both methods will call `Init` first, since it is idempotent for the RSA object. The server also needs something to encrypt to, so I'll expose the public key as an XML string from `ToXmlString(false)`, which also calls `Init` first. One option was to keep a single `Rsa` helper that takes an encrypt flag. Instead I'll pass the per-block transform as a `Func<byte[], byte[]>` to a static chunking helper. That keeps the helper free of instance state and makes the two directions read plainly.

DES has the same kind of structure issue. The shared `Des` helper assigns `des.Key = key` directly, so any key that isn't exactly eight bytes throws. I'll build the `DES` instance in one place. It will use ECB and PKCS7 as now, and it will copy at most eight bytes of the supplied key into a zeroed eight-byte array. Short keys are then zero-padded and long ones truncated. Encrypt and decrypt will each wrap the `ICryptoTransform` in a `using`. The old code never disposed it. The output stays padded to whole 8-byte blocks, and `outLength` reports its real length.

Edge cases to watch: a zero-length body under RSA yields an empty result, because the loop never runs. A decrypt input that is not a multiple of the block size hands a short final chunk to `Decrypt`, which will throw; that is the caller's framing error. Renaming `_instance` to `mInstance` is cosmetic. The network client and whatever handles login probably now have to call the new setter with the negotiated XOR key and send the public key to the server. Those call sites, and any code that relied on `Init` setting the XOR key, still need a look. Elsewhere a payload-less `CoreEvent(int type)` constructor goes away in the same effort, so its callers need checking too.

A test should pin down several things. It should round-trip XOR with a set key and show an empty key leaves bytes unchanged. It should show that a length beyond the buffer doesn't throw. It should round-trip DES with exactly eight, fewer and more key bytes, and confirm `outLength` is a multiple of eight. It should round-trip RSA on a body longer than one block, with output length a multiple of `KeySize / 8`. Finally, it should check that the exposed public key carries no private parameters.